Several game test classes each carry their own private copy of the same helper. It steps the harness until a condition holds, within a time limit in seconds, and then fails with "timed out". One copy also runs an extra action before every step. Keeping these copies in sync is tedious, and a fix to one copy silently misses the others. Step-until-condition should be available from the shared harness so every test suite can use one behaviour.

In the Orb Towers tests, StepUntil takes the GameHarness, a Func<bool> and a number of seconds. It loops up to seconds * 60 frames, stops early once done() is true, and then asserts done() with "timed out". The same body appears in the GravityRunner and Snake test classes. The ZombieLawn copy also takes an optional Action that it runs before each step, which the fight loops need. I want these copies gone and one instance method, h.StepUntil, on GameHarness. An instance method reads naturally next to h.Step, h.Press and h.WaitFor. It also keeps the timing rule of 60 frames per second in the one place that knows how long a step is.

The harness method needs to keep the optional per-step action, so ZombieLawn can call it with a condition, a limit and an action. It must keep the existing semantics exactly. The condition is checked before each step, the loop is bounded by seconds * 60, and a final assertion produces the same timeout failure. A condition that is already true must take zero steps, because tests such as the "steps == 0" wait may already be satisfied. The test classes then only need their private helper deleted and their call sites switched to h.StepUntil. The Func/Action usings are probably no longer needed in some of them, which still needs a look. The existing tests exercise the helper well enough. I would also add a quick check that it fails when the condition never becomes true.